The enemy scripts keep their reference to the EnemyLocator component in a field called `ec`. The name says nothing, and it looks like it means "enemy controller" when the component is the locator that holds the AllEnemies and CurrentEnemies lists. The trigger script and the health manager both go through this field constantly, so anyone reading or debugging targeting and death handling has to work out what `ec` is each time. The field should have a descriptive name in both scripts, with no change to how targeting, auto-aim, or level completion behave.

Today EnemyTrigger caches `transform.parent.parent.GetComponent<EnemyLocator>()` into a private field `ec` in Start. Every branch reads and writes the shared lists through that field. OnTriggerEnter checks that the enemy is still in AllEnemies and adds it to CurrentEnemies if it is not already there. OnTriggerExit and OnDisable remove the enemy and repoint CurrentEnemyTarget at index 0 or null. AutoAimSetup toggles each enemy's AutoAimObject. EnemyHealthManager does the same thing with its own `ec`, taken from `transform.parent` instead of the grandparent, and uses it to drop a dead enemy from both lists and to check remaining counts.

Nothing is functionally broken. The problem is readability. `ec` is a two-letter abbreviation that doesn't match the type it holds, and the lists behind it drive the trickiest logic in these scripts: who the current target is, whether a dead enemy can re-enter range, and when the level completes. I want the field name to say what it is so the list operations read naturally.

I'm choosing a plain rename to `enemyLocator`, matching the type name in camel case. I considered exposing the lists through a property or a helper. I also considered caching `transform.parent`, since the trigger repeats it many times. Either would mix a refactor into what should be a pure rename. With a rename alone, a reviewer can confirm that every use maps one-to-one and that no condition, index, or comparison moved. That matters here because the code depends on exact details. The target is always `CurrentEnemies[0]`. The exit path tests `Count < 1`. The health manager compares `AllEnemies.Count` to `EnemyRemainingRange` with equality.

Both scripts need to change together, since each declares its own `ec`. Both fields are non-public, so nothing outside should be able to reach them. I'll still search the project for any other `ec` referring to an EnemyLocator, such as editor scripts or serialized data. Renaming a non-serialized private field shouldn't affect prefabs, but that's worth a quick check. Comments that describe the lists stay accurate after the rename. The odd method names on EnemyAI, `StopingCoroutine` and `StartingCoroutine`, are outside this task, and I'll leave them alone.

I need to keep the edge cases intact as I touch each line. OnDisable reads the field before checking `game != null`. If Start never ran, the field is null and this path throws regardless of its name; the rename leaves that unchanged. AutoAimSetup computes `IndexOf(CurrentEnemies[0])` inside the loop only when CurrentEnemies is non-empty, and that guard must stay where it is. The Contains guards in both scripts prevent double-adds and failed removals after death, so they stay exactly as they are.

For verification, the project should compile with no remaining reference to `ec` in either class. A play-mode check should confirm the behavior is unchanged. Entering range with two enemies should keep the first-entered enemy as CurrentEnemyTarget with only its AutoAimObject active. Leaving range should fall back to the next enemy, or to null when none remain. Killing an enemy should remove it from both lists so it can't be retargeted. Clearing all enemies should call LevelComplete once.